Properties whose DataType is one of the newer kinds do not get a conversion type, so their values and default values are not handled. These kinds include Image, Double, DATE, TIMESTAMP, Int64, Guid, the pointer lists, the enumerated strings, Recipe and ETA. They fall through to the "unlisted" path. The two mappings in this class also disagree on a few read-only variants, such as R_ShortData, R_DataPath and R_Decimal. Every DataType the system offers should resolve to a suitable conversion, and both mappings should give the same answer, so these properties store and default correctly.

This class has two Select Case blocks that switch on Me.DataType.ToString and set vConvType to a GLBConvert.ConversionType. One drives value conversion. The other is used when DefaultValue is handled. Both cover only the original base names and their R_ counterparts. The comments make the fallback clear. An unlisted DataType leaves vConvType at its zero value, and in the second block the assignment is ignored, so DefaultValue keeps whatever it had. Any DataType the enum has gained since then, such as Image, Double, DATE, TIMESTAMP, TIME, Int64, wideString, STRING50, Text, URL, Guid, Decimal33, User, Employee and the wCAT pointers, silently gets no conversion.

The blocks have also drifted apart. The first maps R_ShortData (as its own case), R_DataPath and R_Decimal. The second maps only "Short", "R_Short", "DataPath" and "Decimal". So a read-only short, data-path or decimal property behaves differently depending on which path reads it. That is a bug regardless of the new types.

I want to map each new name to the stored form it really uses. Image joins ByteArray and Double joins Coordinate. DATE goes to DateCust, and TIMESTAMP and TIME go to DateTime. Int64 goes to Long and wideString to NString. STRING50, Text, URL and Guid go to String, and Decimal33 to Decimal. User, Employee, PointerARTwCAT and PointerRELwCAT go to the shared pointer case, which the existing comment already says covers every pointer target. The list-like kinds go to TXT_Binary: the pointer lists, LIST_OF_TRANSPORTERS, LIST_OF_CODES, EnumeratedString, EnumeratedStringList and WideStringList. Recipe, R_Recipe, ETA and R_ETA need a conversion of their own, GLBConvert.ConversionType.Recipe. That member has to exist in GLBConvert and be handled wherever conversions are applied, and I still need to check that. Alongside this, the recipe-step and ETA item collections stop declaring their own PropertyChanged and raise through OnPropertyChanged instead, since ObservableCollection already provides it. The property and property-group clones now copy fldFlagset1, so the flags travel with cloned definitions.

I could fold the two blocks into one shared helper, and the duplication suggests it. But each block sits in a different context with its own comments and follow-up handling. For now I'll make the two tables identical in content, including adding R_ShortData, R_DataPath and R_Decimal to the second. A shared method can come later. I'm also keeping the string-based matching the code already uses, not switching to enum members. That keeps the change small, but it means each literal must match the enum's ToString output exactly. I'll check the exact spelling and casing of "DATE", "TIMESTAMP", "wideString", "STRING50" and "LIST_OF_CODES" against the DataType enum. Whether the comparison is case-insensitive depends on Option Compare, so I shouldn't rely on it.

There are some edge cases. A name listed twice across cases would only ever reach the first match, so I'll make sure no new name collides with an existing case. Undefined and anything still unlisted should keep the zero-value behaviour. In the first block, R_ShortData keeps its own line mapping to DB_Short, and the result is the same either way.

A test should loop over every DataType value. It should assert that both blocks give the same vConvType and that the new names resolve as intended. Examples: Image to DB_ByteArray, Guid to DB_String, Decimal33 to DB_Decimal, PointerRELwCAT to DB_Pointer, EnumeratedStringList to TXT_Binary, and R_ETA to Recipe. It should also check that a default value on an R_ShortData or R_Decimal property is now converted and not left as it was. Undefined should still give the zero conversion.